The network-configuration save loop no longer compiles. The fallback padding for missing stored rows cannot be typed, and the loop variable for the stored row is reassigned further down. The build needs fixing, and saving configurations must behave exactly as the comments describe.

The loop pads the stored rows of `entities[networkType]` up to `configCount` with `TakeAtLeastWithFallback(configCount, _ => null)`. It then pairs them with the DTOs through `ZipToGreaterLength`. A bare `null` lambda gives the compiler no element type, so inference or nullability fails. Casting the fallback to `NetzwerkKonfiguration?` fixes the element type without changing which rows are produced. Foreach deconstruction variables are also read-only, and the body probably assigns `konfiguration`, for example to create a new row when the stored one is null. So I name the iteration variable `storedKonfiguration` and copy it into a mutable local `konfiguration`. That leaves the rest of the body as it is. I prefer this to restructuring the loop.

Semantics stay the same. With 2 stored rows and 3 DTOs, the pairs should still be (row, dto), (row, dto), (null, dto). Once `counter >= configCount`, the pairs only drop surplus stored rows. A test should pin down both of these cases.